If the veteran reroll button is pressed while cards are still being dealt, the press is ignored, but the next normal reroll is still treated as a veteran one and charged wrongly. An ignored veteran press should leave nothing behind, so the next normal reroll costs the normal price.

Today RerollVeteran sets _isVeteranReroll to true and then calls SymbolClicked. When CanPickCard() is false, for example while cards are still being dealt, SymbolClicked returns early. ReduceGoldAndReroll never runs, so it never reads and clears the flag. The flag stays set, and the player's next plain reroll click goes down the veteran path. I want to keep the existing body as it is and move it into a private TryReroll. SymbolClicked, the normal button, first clears the flag and then calls TryReroll, so a plain click can never inherit a leftover veteran state.

RerollVeteran sets the flag and calls TryReroll. Afterwards, if rerollPopout is not active, it clears the flag. I read an active popout as a reroll still waiting to go through, and ReduceGoldAndReroll probably consumes the flag at that point, so I leave it alone in that case. That still needs a check against the popout flow. Clearing the flag after every call would be simpler, but it would probably break a veteran reroll that is pending behind the popout. A test should run this sequence: the veteran reroll is dealt, the veteran button is pressed again while CanPickCard is false, the gold stays unchanged, and then a normal reroll charges exactly GetRerollCost().